Opening a .card file through the file association fails when the file is not in the current directory. Only the file name is kept, so a path like C:\My Cards\a.card resolves against the working directory. The full path the shell passes should be honored, including paths containing spaces.

MakeAssocFilePath drops args[0] and joins the rest with spaces, which correctly rebuilds an unquoted path that the shell split at a space. It then splits that string on backslashes and keeps only the last segment before calling Path.GetFullPath. That throws away the directory, so "C:\My", "Cards\a.card" becomes a.card in the current directory. The file there is wrong or missing unless the process happens to start in the file's folder.

The fix is to pass the joined string straight to Path.GetFullPath. An absolute path comes back as-is, and a relative one still resolves against the current directory, which keeps the old behavior for bare file names. Trimming quotes or other sanitizing is a separate concern and I'm leaving it out. I'm rewriting the method's comment to match. Callers that expected only a bare name probably need a look. A test should cover the split path "C:\My", "Cards\a.card" producing "C:\My Cards\a.card", and should check that a bare relative name still resolves under the current directory.